When building a daily report PDF fails with a DocumentException or IOException, PrintRaport still hands back the file path as if it succeeded, so callers cannot tell a broken or missing report from a good one. A failed report should return an empty string.

PrintRaport(DateTime cday, string tiplista) builds the report into a PDF under the Rapoarte folder and returns fn. The two catch blocks for DocumentException and IOException only write the message to Console.Error and fall through, so fn still holds the path. Its doc comment even says the path is returned after a caught exception. A caller that opens or shows that path gets a half-written or absent file with no signal. I'll clear fn to "" in both catch blocks. I'll keep the catches rather than rethrowing, because callers probably expect a string and no exception, and an empty string is a cheap check for them. document.Close() stays outside the try, so it still runs on both paths.

The other report classes follow the same pattern with fname, rfile and filepath, and they get the same treatment, with two of their doc comments updated. Callers probably need a look to make sure they check for "" before opening the file. A test should force an IOException, for example an unwritable folder, and assert the return is "". A successful run should still return the path.